On the move-teetime page, the day-type and price lookups (WSDayType, WSInfoPricePromotion, WSInfoPriceRegular) only accept a definite date. A caller that holds an optional date, such as one that may not be picked yet, cannot pass it directly. These lookups should accept a nullable date, the same way the booking page's matching lookups do.

Right now WSDayType, WSInfoPricePromotion and WSInfoPriceRegular on GCMoveTeetimePage each take a plain DateTime. The booking page has the same three methods, and they are moving to DateTime? in step. A caller holding a nullable date probably has to cast it or read .Value before calling, which is awkward and can throw when no date is set. The simplest fix is to widen the parameter to DateTime?. Existing callers that pass a DateTime still compile through the implicit conversion. I prefer this over adding a .Value at every call site, which would only move the null problem to those call sites.

The method bodies still need a look to see how date is used, whether in string formatting or member access like .Year. With a nullable, some of those calls need .Value or a null check. The doc comments say these methods return an empty string or null on failure, so a missing date should probably follow that same failure path rather than throw. Tests should pin down two things: a null date gives "" from WSDayType and null from both price methods, and a real date behaves as it did before.